The sync direction names `FsdbSyncType.PushFromSystem` and `FsdbSyncType.PullToSystem` are wordy and describe direction from a "system" point of view that is unclear. The sync type should read simply as push and pull everywhere it is used, so the code is easier to follow. Sync behaviour must not change.

The client builds two `SyncManager` instances, one per direction, passing `FsdbSyncType.PushFromSystem` and `FsdbSyncType.PullToSystem`. After a push response comes back, it also calls `SyncManager.handleFatalSyncError(fullState, FsdbSyncType.PushFromSystem)`. I am renaming the enum members to `Push` and `Pull`. The constructor arguments, the parser and repos passed in, and the error handling around `ServerErrorMessage` all stay as they are. Only the names change.

The enum declaration and every other reference have to move together, or the build breaks. That probably includes `SyncManager` itself and any switches over the sync type. I still need to check whether the enum's string form or numeric value is persisted, logged, or sent over the hub or an API. A rename keeps numeric values but changes `ToString()`, so stored or serialized names could stop matching. If a test exists, it should confirm that the push and pull managers still get their respective types and that the fatal-error path still gets called with the push type.